On levels with few cubes, the star time limits are not always strictly increasing from star 5 to star 1. One limit can end up equal to or below the next faster one, which breaks the star ratings. Every slower star should always allow more time than the faster one.

Right now each limit is compared to the next faster one only for equality and then bumped by one. That works for a single collision, but not when rounding makes several limits equal. The comment's own example shows this. With 2, 2, 2, 2, 2, durationForStar4 becomes 3. Then durationForStar3 is still 2, which no longer equals 3, so it is left alone. The chain ends as 2, 3, 2, 3, 2 instead of the 2, 3, 4, 5, 6 the comment promises. A limit could also already sit below the faster one, and an equality check never catches that.

My plan is to check each pair with less-than-or-equal and set the slower limit to the faster one plus one. The checks run from star 5 upward, so each fix sees the value just corrected. Limits that are already strictly larger are left as they are. Tests should pin down three things: the all-equal case giving 2, 3, 4, 5, 6, an out-of-order case being raised, and an already increasing set staying unchanged.